Sprites and other assets loaded from resources currently report their whole resource path as their name, for example "SpritesArt/WatchVidoesNew/NoVids" instead of "NoVids". Real Unity names a loaded asset after its file only, so game code and tests that read names behave differently here than in the player. Asset names should be the bare file name.

The video tests check tile thumbnails and the favourite sprite by full path strings such as "SpritesArt/WatchVidoesNew/avatar_0008_Layer-7", which only works because loaded assets currently carry their resource path as their name. Once names become the bare file name, like Unity's, these assertions must expect "avatar_0008_Layer-7" and "NoVids" instead. The tuple check on thumbnail name, title and favourite button interactability keeps the same shape; only the thumbnail name changes.

Where a bare name is ambiguous I should not just cut the path. The hidden object assets have "item3" under both Mask and Medium folders, so there the tests should compare the sprite objects themselves against Resources.Load of the full path, which pins down the exact asset. In the video tests "NoVids" and the avatar name are probably unique enough that name checks stay clear. Other suites that parse or match names (the puzzle id split on "/puzzle", the bulletin dot, store tab sprites, the mannequin layer, the material name) need the same update. Tests should confirm that a resource loaded by path reports only its file name.